The fiber hinge definition table types still refer to the old opaque record type `lp`. The shared table base is being moved to readable library-section types. These callers need to follow that move so they keep compiling and keep producing the same hinge table records.

This table walks each `SAPHingeDefinitionFiber` in `hds` after `EnsureRead(true)`. For each one it creates a record with `AddRecord()` and fills the name, the defined/undefined state from `HingeData.Count`, and the relative-length text. The local is typed as `lp`. The base that `EditableTable` and `DisplayTable` extend is becoming `SAPLibrarySection`, and its records become `SAPLibrarySectionProp` in the `ZenviNia.Structure.SAP.LibrarySection` namespace. `AddRecord()` probably returns that type now, so the `lp` declaration would no longer resolve.

The fix is to add the using for that namespace and retype the local. I prefer that to using `var`, because an explicit type matches the other hinge tables that get the same edit. The field assignments and string-resource keys stay as they are, so the record contents are unchanged. The sibling tables need the same edit, and any other remaining `lp`, `lq` and `ln` uses still need a look. A test should check that this table yields one record per definition, with the same three field values as before.